The client cannot tell the server which language the player uses, and it cannot fetch leaderboard data at all. The language manager can only log that one language is available, and the leaderboard manager holds nothing. The client needs both server calls so that it can show localized server data and leaderboards.

In the client, the language region only has GetLanguage. The attack region covers Attack and AttackRevenge, and nothing reaches a leaderboard endpoint. LanguageManager.SetNextLanguage only logs a message, and LeaderboardDataManager is an empty class. I'm adding two thin wrappers that follow the existing Send pattern, each with -1 as the third argument, just like the neighbouring calls. SetLanguage builds a request that carries the language code along with the three tokens. GetLeaderboardData needs no parameters, so it can use BasicRequest(). I'm putting the leaderboard call in its own region rather than folding it into Attack, so the file stays grouped by feature.

The wrappers stay dumb on purpose. Caching, joining callers that ask during a fetch, and handling a failed fetch all belong in LeaderboardDataManager. Broadcasting the language result through the event bus belongs in LanguageManager. The response and request types and the event-bus members come along with this work. A test should pin down that each call sends the right method name and passes the language code through.